The generic monster card type is getting a new, clearer name across the project. The card table setup still refers to it by the old name. It needs to follow the rename so the generic monster still gets its own card entry, with the slime-move sweep sound, the squishy hit sound and no start-attack sound.

Right now, after the spreadsheet rows are loaded, the setup checks the slot at (int)CardType.Enemy. If that slot is null, it creates a fresh CardInfo there, because this type has no spreadsheet row and GetCardInfo would otherwise throw. It then sets SFX_SweepToAttack to SlimeMove, SFX_WeaponCollision to EnemyHitPlayerSquishy and SFX_StartAttack to None. The enum member is being renamed to GenericMonsterSlide, much as ElementType.None becomes Neutral elsewhere. Every reference to the old name has to move with it, or this file stops building.

I am keeping the create-when-missing approach rather than adding a spreadsheet row for the type. The null check still protects against a missing row, and the sound assignments stay exactly as they are. The comment above the block still says Enemy and GetCardInfo(CardType.Enemy), so its wording needs updating to the new name. Any other callers of the old member need the same rename. A test should pin down that GetCardInfo for GenericMonsterSlide returns a non-null entry with SlimeMove, EnemyHitPlayerSquishy and None as its three sounds.